When a bootloader device stays connected and unchanged, the scan loop never stops at the configured scan time. It keeps sleeping and re-reading forever, so a bounded scan hangs instead of returning. The scan should end once the time limit passes, even while the same bootloader stays attached.

Inside the scan loop, when aBootloaderInfoReadingCommand returns bootloader info equal to m_lastMainBootloaderInfo, the code sleeps for m_cycleReadDeviceDescriptionInBootloaderModus and then does a continue. That continue skips whatever updates bTimeOver further down the loop body. The while condition depends on !bTimeOver, so with an unchanged device attached the flag never changes and the loop only ends on cancel. The existing comment even admits that this path never reaches the scan time check. Suppressing repeat reads is correct, because BootloaderConnected should fire only once per connection, so the skip itself has to stay.

The smallest fix is to recompute bTimeOver on this path right after the sleep, before the continue. I use the same rule as elsewhere: a scanTimeInMs of zero or less means no limit, otherwise compare the elapsed time since aStartTime. I considered restructuring the loop so the timing check runs on every iteration, but that would touch more paths than needed. The comment needs updating to match. A test should keep an unchanged bootloader attached with a positive scanTimeInMs and check that the scan returns soon after the limit and that BootloaderConnected fires only once. A second test should check that a scanTimeInMs of zero still runs until cancelled.